A filter primitive's subregion is placed wrongly whenever its x or y is given as a percentage. The offset is computed from the bounds' origin instead of their width and height, so it drifts with the element's position rather than scaling with its size. Percentage x and y should resolve against the bounds' width and height.

In the code that positions the primitive region, a percentage RegionX already adds filterPathBounds.X as the origin. It then passes filterPathBounds.X as the reference to SvgHelper.ToPixels as well, and RegionY does the same with Y. So 10% becomes 10% of the left coordinate rather than 10% of the width. For bounds at the origin this collapses to no offset at all. The nearby comment already says percentages resolve against the bounds size. The filtered-group drawing code elsewhere also resolves percentage x and y against the width and height of the content bounds. The fix is to pass filterPathBounds.Width for x and filterPathBounds.Height for y.

Absolute units ignore the reference value, so their results should not change. The origin term stays as it is.

A test should use bounds that are not at the origin and whose size differs from their position, for example X=50 and Width=200. It should check that x="10%" lands at 70. A second case should pin y against Height in the same way.